Breaking down a held monster card has no test. Taking apart a Slime (id 9601) from its info panel should send a decompose request for one card, leave the monster-card group's owned count one lower, and show the gain the break-down gives. Without a test, a regression in this flow (a wrong request, or a stale owned count left on screen) can go unnoticed.

The test class already drives the city UI end to end. It opens panels, waits with city.Until for text on city.Screen(), and reads sent commands through city.LastCommand. For the new test I open the MonsterCard panel and wait until the group row reads 2/2 in green. Then I open MonsterInfo for the Slime found by id 9601 in DataPort.monsterC.listBaseMonster and confirm "Owned: 2". I call onClickDisassembly on the info panel and wait for MonsterDisassembly to appear. I give it a few frames to settle before its own onClickDisassembly, because the panel probably initialises its count over more than one frame.

The test should pin three things. The first is that the row goes to 1/2, now red because it is below the target. That proves the card screen refreshes after the server reply and does not keep the old value. The second is that the Monster.decompose command carries mid 9601 and num 1, so the default amount is a single card. The third is that the break-down panel shows "+2" as the gain. I check the command only after the screen has updated, so the request has already gone out.